The Burn script and several nearby scripts are full of redundant explicit casts. There are (bool) casts on Unity object checks, (float) and (int) casts where the type already converts implicitly, and casts on values that already have the target type. These obscure intent and clutter the code. They should go, with behaviour left exactly as it is.

In Burn, StartBurning and onWylotEnd guard with `(bool)IDAdsManager.instance`. EmitFXEmitters and SwitchFXEmitters guard with `(bool)root`. A UnityEngine.Object already converts implicitly to bool through Unity's overloaded operator, which also treats destroyed objects as false. So plain `if (IDAdsManager.instance)` and `if (root)` go through the same conversion. I prefer this over rewriting them as `!= null`. The implicit form is the closest match to what the explicit cast already invokes. The unusual nested `if` without braces in front of `if (!AdsMaster.adDisplayed)` stays as it is, because only the condition text changes.

The same cleanup applies elsewhere. IconGlueX assigns `renderer` without the (Renderer) cast. The generic GetComponentsInChildren in IconGlueMaster already returns IconGlue[]. Divisions keep one float operand, so the other one is promoted anyway. In PNG, the byte-to-int and uint literal casts are implicit. A check should confirm that the null guards still behave the same for missing or destroyed objects, and that the aspect math is unchanged.